The login screen should stay hidden until the parental gate is passed with an adult's birth year, as a user reaches it. The menu tests still assume the login form is visible at start. They should log in, reset passwords and sign up through the gate.

Today Fill looks up "UIE - LoginFlow" with Find and fills in the email and password fields at once. Find goes through GameObject.Find, which returns null for inactive objects. Once the login flow starts hidden behind the security-code screen, the panel lookup in Fill gets null and fails. The UI manager therefore needs to reach hidden screens through Transform.Find, and the menu has to be set up again on every Menu load.

I'll add a protected PassGate helper that types "1980" into the security code and clicks ok. Fill calls it only when the login panel is not found, so a test that has already passed the gate doesn't enter it a second time. The offline case is an exception: the gate's check asks for the connection, so the login panel probably stays hidden and Fill would still fail. That test should call PassGate directly and assert the no-internet message. The gate test should pin that the login panel is absent at start.